TekiScript carries small readability noise. A random-spread value is stored in a throwaway local only to be returned on the next line. Two movement branches copy a boss time-over check into a bool flag and then compare it to true. Tidy these so the code reads directly, with no change in behavior.

The method that computes the spread assigns Random.Range(ret * 0.8f, ret * 1.2f) to a local named per and returns it. The comment describes this as the ±20% variation. In two places where TimeOverPlayerMoveFlg governs movement, the code calls CheckBossShutugenTimeOver(), stores the result in flg, and returns early when flg == true. None of these locals is used again, so they only add lines and an extra name to track.

I will return the Random.Range expression directly and put the CheckBossShutugenTimeOver() call straight into each if condition. CheckBossShutugenTimeOver is still called exactly once per path and in the same position, so any side effects it has keep their order. The early return stays. The comments and the surrounding TimeOverPlayerMoveFlg == true check stay as they are. I am keeping this narrow and not folding the two duplicated blocks into a helper. This is a no-op refactor, so there is no new behavior for a test to cover. A quick play check that the boss still switches to moving toward the player after its appearance time is enough.